When a test answers a modal dialog through the main window's test driver, the driver always closes it with OK, even if the answer clicked Cancel. Tests therefore cannot check that cancelling a dialog, such as the FTP file-name template, leaves the job unchanged.

Today the Dialogs helper in MainFormDriver finds a visible modal form by caption or type name on each tick of its timer. It runs the answer and then sets the form's DialogResult to OK unconditionally. If the answer clicked a Cancel button that closes the form, probably by setting DialogResult to Cancel, the helper overwrites that with OK. ShowDialog then returns OK, and the caller goes down the accept path. The new test relies on this working: it drives the FTP template dialog once with Cancel and once with OK, and it needs the Cancel pass to leave the file names and the job alone.

The fix is to set OK only when DialogResult is still None after the answer. Answers that only fill in fields keep the old behaviour of being accepted with OK. Answers that close the form themselves, with OK, Cancel or any other result, keep their own result. I also update the summary to say this. The test pins down that after Cancel and then OK, the document's original names object is unchanged. It also checks that the original names' format differs from the second connection's format in the saved job, and that undo takes back only the file names.